The store screen script is hard to read and review because several local variables and one field have cryptic names: single letters for the bomb-break and hostage-rescue levels, a "2" suffix on the weapon in the clip purchase, "val" and "val2" in the defense upgrade, "mode" for what is really a map number, and "al" for the list of unowned guns. The weapon model lookups also repeat a redundant transform step. I'd like these cleaned up so the code says what it means, with no change to how the shop, leaderboards, weapon display or random gun pick behave.

The store script works, but several spots make the reader guess. In the achievements branch, the loop takes the larger of max and two values named l and h, which come from getBombBreakModeLevel and getHostageRescueModeLevel. The clip-buying case calls its weapon wr2 although no first weapon exists in that case. The defense upgrade parses the input into val and then stores what Shop.Buy grants in val2, so the names don't separate what was asked from what was bought. The leaderboard case parses the parent button's name, with "Map" stripped, into mode, passes it to getCTJ and switches on it to pick a map leaderboard ID, so it is a map number, not a mode. The field al holds the indices of weapons that are not active.

I'll rename these to bombLevel, hostageLevel, wr, amount, bought, mapNumber and unownedGuns. Each is a pure rename: the comparisons, the Shop.Buy arguments, the setClips and setDefense arithmetic and the switch values stay the same. I'm not restructuring anything, for example folding the two max checks into Math.Max or replacing the repeated Find calls with a lookup table. Those are fair ideas, but they would turn a rename into a logic change and make review harder. The comments that name the variables, such as the TryParse note and the ShowRandowGun summary, need to use the new names so they stay accurate.

The other cleanup is weapon.transform.parent.transform.Find. parent is already a Transform, so the extra .transform returns the same object. Dropping it from the eight hide calls and the eight show calls in the curWp switch gives the same lookups by name. The hide-all-then-show-one order stays, so an index above 7 still shows no model. One sibling script, FadeOutDecals, uses the same redundant form on transform.parent, and the same style cleanup probably belongs there too. These scripts likely change together.

The main risk is scope. In C#, all cases of a switch share one declaration space, so renaming wr2 to wr, or introducing amount, bought or mapNumber, would fail to compile if another case in the same OnClick switch already declares one of those names. I need to check the whole switch, not just the cases I edit. count and cp keep their names. For the field, al has no access modifier, so it is private and nothing outside the class can reference it. I still need to search this file for any other use. ShowRandowGun is public and its name is misspelled, but callers elsewhere may depend on it, so I leave it alone. The Chinese unlock message and the leaderboard ID strings stay as they are.

Beyond compiling, there is little to change. Any scene-wired button names matched by these cases are untouched, because only locals inside the cases change and the case labels stay the same.

Since behavior should be identical, testing means confirming that nothing moved. Buying clips for a weapon the player doesn't own should still show the can't-buy message, and a successful buy should add exactly the number Shop.Buy returns. The upgrade should do nothing for non-numeric or zero input and should add only the granted amount to defense. Each map's leaderboard button should still submit CWin under the right ID after getCTJ. Each curWp from 0 to 7 should show exactly one model. ShowRandowGun should return -1 when all eight weapons are owned, and otherwise only an index of an inactive weapon.